The SQL Server 2000 wrapper loader no longer builds against the current engine APIs. A bare null passed to the filter manager constructor is probably ambiguous now, and the 2000-specific factory call should use the shared factory entry point that sibling loaders already use. Cleanup also fails when the loaded package is not a real COM object: the release call throws, which breaks loading with managed or fake packages in tests. Both wrapper-loading paths should build and clean up reliably.

Both LoadPackageToWrapper paths in this file do the same three things. They build an unfiltered FilterManager from a bare null. They get a factory from ObjectFactories.Create2000ObjectFactory. In cleanup they spin on Marshal.ReleaseComObject until the count drops to zero, and that loop catches only COMException. Sibling loaders already call ObjectFactories.GetObjectFactory(null, filter), so I'm switching to that. A bare null no longer resolves cleanly for FilterManager, probably because there is more than one constructor overload now. Casting it to DtsEngine keeps the current meaning: no engine, so no real filters apply. That is the point of the fresh factory here.

ReleaseComObject throws ArgumentException, not COMException, when its argument is not a runtime callable wrapper. So a managed Package implementation would get past the existing catch and replace the real result or exception with a cleanup failure. The fix is to test Marshal.IsComObject in the loop condition before each release. Real COM objects still get drained completely, and managed objects are skipped. I'm using the same guard the other Sql2000 files are adopting, so the pattern stays uniform across the loaders. Wrapping the loop in a broader catch would also hide real release faults.

Other callers of the old factory name and the FilterManager(null) form still need a check so the build is clean. Tests should cover loading through a non-COM package and confirm that cleanup completes without throwing. With a real COM package, the reference count should still reach zero.